When an itinerary record is built for import, the end of the route execution period is never explicitly initialized. Instead the start field is cleared twice. The end field should be cleared explicitly, just like the start, so the record is complete and the intent is obvious.

Right now the block that fills tab_din_itinerario sets PERIODO_EXE_ROTA_INI to null and then sets PERIODO_EXE_ROTA_INI to null a second time. Next to it sits a comment saying PERIODO_EXE_ROTA_FIM is never set and keeps its default of null. The second assignment is almost certainly a copy-paste slip: it was meant to target the end field. Leaving the end field to its default relies on how TabelaFisica_TABELAS_DINAMICAS_ITINERARIO initializes it. That still needs a look, because a nullable date property would default to null, but the class might not use one.

I will change the duplicate assignment so it sets PERIODO_EXE_ROTA_FIM to null, and drop the comment, since it papers over the slip. I'm not adding any other fields or touching the DAO insert. A test should build an itinerary through this import path and check that both the INI and FIM values reaching Inserir_TABELAS_DINAMICAS_ITINERARIO are null.